The shared test harness opens an instance window by building a FormMain directly, calling Settings on it and showing it. That skips the real start-up path, in which the instances list reads the saved settings file and opens each window itself. Tests built on the harness therefore don't exercise what a user actually runs, and could pass while the real start-up path is broken. Every test that opens an instance window should go through the same start-up path as launching the program, so the harness stays faithful to real use.

Right now the harness's Open(instance) creates a FormMain, hands it the instance through Settings, shows it, and pumps messages until either dbOK is true or timerTestDatabase is enabled. The start-up tests already have a better route. They write instances to FormInstances.SETTINGS_FILE with an XmlSerializer over List<Instance>, show a new FormInstances, and wait for the FormMain windows it opens. Their Save and Start helpers are private to that test class, so the rest of the harness can't use them.

I'm moving the serializer, Save and Start up into the harness as protected static members. Open then becomes "save this one instance, start, and take the Single window". Every test that calls Open now passes through FormInstances reading the settings file, which is how the program starts up. I could instead keep the direct construction and add a separate start-up variant. That would leave two paths that can drift apart, and the direct one would still hide start-up bugs. Open can now be static, since Save and Start are. Start's wait must cover every opened form, and there is an edge case: it grabs the open FormMain list as soon as any appears. Single() will throw if start-up opens more or fewer windows than the one saved instance, and that is what I want to catch.

The start-up tests keep their Saved reader, which now uses the inherited serializer. Their copy of System.Xml.Serialization moves to the harness. The harness also has to spell the timer type as System.Windows.Forms.Timer, probably because it also brings in System.Threading. Existing tests that use Open should behave as before, but through the real start-up path.